The strain result wrappers, such as EquivalentPlasticStrainRST, name their interop result interface by a partial `Common.Interop...` path. That path can bind to the wrong namespace, or fail to compile, when another `Common` namespace is closer. Every reference should point at the Melmedex interop `IDSResultAuto`, with no ambiguity.

These classes live in `Melmedex.ACT.Automation.Mechanical.Results.StrainResults`. The `Wrapper` attribute, the `new InternalObject` property type and its cast all write `Common.Interop.DSObjectsAuto.IDSResultAuto`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. So any `Common` namespace under `Melmedex.ACT`, `Automation`, `Mechanical` or `Results` wins over `Melmedex.Common`. That is probably what goes wrong now, or is about to. The fix is to write `Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto` in all three places. I could add a using alias or `global::`. Writing out the full name keeps each file self-contained and matches how the other strain wrappers (DirectionalThermalStrain, EquivalentCreepStrain and the rest) need the same edit. The remaining result wrappers that use the short form still need a look.

Behaviour is unchanged. A null base object still returns null, and an object without the interface still throws on the cast. A test should check by reflection that the `Wrapper` type and the `InternalObject` property type equal `typeof(Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto)`.